When the tray's Exit is chosen, the shutdown confirmation question comes up while the tray is still in the middle of handling Exit, so its icon is not yet hidden. The confirmation should come only after the tray has finished its own exit steps. A test should show that order with the real exit handler subscribed.

Today ApplicationShutdownRequestHandler.Handle resolves the ShutdownConfirmationView and calls ShowDialog right inside the broadcast. Every subscriber, including the one that asks, therefore runs before tray.Exit returns. The tray's own later step of hiding its icon comes after the question and after any messages the answer sends. I will have Handle only queue a Confirm method on Dispatcher.CurrentDispatcher with BeginInvoke at Normal priority, which lets the broadcast and the tray's remaining work finish first. Reordering code inside the tray would not help, because any handler that acts synchronously would still jump ahead of it.

The tray job test should subscribe the real handler the way Boot probably does: InvocationModel.Safe, with handler.Handle, a null resolver and program.Broker. Because Confirm only runs when the dispatcher pumps, the test never reaches the WPF view, which cannot load there. The test should pin down that the recorded ShowAbout, shutdown request and close messages still arrive in order and that nothing from the answer comes before Exit returns.